In MapButtons, the local flag that decides whether to show the alert and then reload the map after checking Sidekick Spike and Dr. Woodstock is called `isString`. The name says nothing about its purpose and misleads readers. It should be renamed to say what it controls, with behaviour unchanged.

The method works out whether Sidekick Spike and Dr. Woodstock are owned, either through `GameManager.Instance.HasPurchasedItem` or through the `PlayerProfile` item fields. It starts a boolean at false and, after `RefreshDefault()`, uses it to decide whether to call `ShowAlertView` with `message` and a `ReloadMap` callback. The flag is named `isString`, which reads as a type check. It has nothing to do with strings. Its only visible job is to gate the alert and the map reload, so `reloadMap` describes it directly.

This is a rename only. I have to catch every assignment in the code between the declaration and the check, probably inside the spike and woodstock branches, so the method still compiles and sets the flag exactly where it did before. No logic changes, and no other file refers to this local. A test should confirm that the alert and reload still happen under the same ownership conditions as before.